The data logger and its nested RegisterData class are hard to follow because several private fields have names that say little or mislead. The bool that decides whether rows get written is just called "state". Three RegisterData backing fields use names (genStat, btnStat, gpioCtrl) that do not match the SX863x registers they stand for (IrqSrc, CapStat, GpoCtrl), unlike their neighbours sldPos, gpiStat and spmStat. The names should say what each field holds and match the device's register names, with no change in behaviour or public surface.

Today the logger keeps a private bool named state. The update handler writes a data row only when sx863x is not null and state is true. Start opens the file, writes the header, resets the counter and sets state last, so a row can never come before the header. Stop clears state before closing the StreamWriter, so a late update does not write to a closed writer. The comments around these spots already say "logging turns on", but the field is called state. That makes every check read as "if state" and leaves the reader to work out which state is meant.

I'll rename the field to logging, because the existing comment vocabulary already uses that word and it reads naturally in the condition. A name like enabled or running would fit less well, since the class tracks samples, not a general run state. The comments that mention state, in the update handler's limit branch, in Start and in Stop, have to change to match, or they will point at a name that no longer exists. The ordering stays exactly as it is: header before the flag in Start, and flag cleared before Close in Stop.

In RegisterData most backing fields already mirror the register table the SX863x constructor builds: sldPos, sldPress, gpiStat, spmStat, compOpMode. The odd ones out are genStat, btnStat and gpioCtrl. I'll rename them to irqSrc, capStat and gpoCtrl so they line up with IrqSrc, CapStatMsb/Lsb and GpoCtrl. gpioCtrl is also misleading, because the register controls outputs only. I'll touch only the private fields and the getters and setters that use them, and keep the public property names unchanged. Renaming those would ripple into callers and any saved settings, and that needs its own look. Since everything I change is private, no other file should need edits for this. Still, a quick search for the old names, including any reflection or string-based lookups, is worth doing.

This is meant to change no behaviour, so the tests should pin down the current behaviour. With no device assigned, no rows are written. Before Start and after Stop, updates write nothing. The header comes before the first row. Once the sample limit is reached, OnStop fires on each later update and no more rows are written, and with MaxSamples zero or negative no row is ever written. For RegisterData, a simple set-then-get round trip on each property catches a getter or setter wired to the wrong field.